Several spots in the codebase carry useless noise: redundant casts to object before ToString, ToString on values that are already strings, stray double semicolons, duplicate System.IO aliases, and a bool field named True used as a loop condition. This makes the code harder to read and review. Clean these up without changing behaviour.

In this file, both the global store setup and SetupGlobalInfo call CustomPath.FromCustomString("RE:.") and wrap the result in a cast to object before calling ToString. One of those calls even discards its result. The cast adds nothing unless CustomPath hides ToString with a non-virtual method. That is probably not the case, but I should confirm it on CustomPath before dropping the cast. Otherwise virtual dispatch gives the same string either way, so strMainPath keeps its value. I'm leaving the statement whose result is thrown away, because it may have side effects I haven't checked.

The same tidy-up runs across the sibling files. TwoLetterISOLanguageName is already a string, so the extra ToString goes. Doubled semicolons and parentheses around plain assignments go. The sysio and sysio2 aliases need a search for remaining uses before I delete them. The True field becomes a literal true in the loop condition. Tests only need to show unchanged behaviour: the main path string still matches, and the Spanish/English image and date branches still pick the same results.